The console demo program is hard to read. The static user service field is called `usrsrvc`, which is a cryptic abbreviation. The loop variables that print payments and scheduled items are both named `u`, as if they held users. The two `AddUser` calls store their results in locals `u1` and `u2`, which are never read afterwards. I want clear, descriptive names and no dead locals. Program output must stay the same, and the naming should match the readability cleanup going on across the rest of the project.

`Program` keeps a static `EntityContext` and a `UserService` built on it under the name `usrsrvc`. `Main` uses that service to delete user 5 and add two users. The locals `u1` and `u2` are assigned from `AddUser` and then never used, because `PrintUsers` follows straight after. `PrintScheduled` and `PrintPayments` loop over `ctx.ScheduledPayments` and `ctx.Payments` with a variable named `u`. That name is a copy-paste leftover from the user printing and misleads anyone reading the code.

I rename the field to `userService`, which is the same name the other `Program` file is getting. I also rename the loop variables to `item` and `payment`. For the adds, I keep the calls but drop the assignment to `u1` and `u2`. That removes the dead locals, and since `AddUser` still runs, the users are still added. I don't want to rename the locals instead, because nothing would consume them. The field is public static, so I need to check whether anything outside this class still refers to `usrsrvc`. Probably nothing does, but a build will confirm it.

Behaviour should not change at all: the same delete, the same two adds, and the same console output in the same colours. I'd confirm that by running the demo and comparing the printed user, payment and scheduled lists before and after. No new test logic is needed beyond checking that it compiles and gives identical output.